Reading numeric attributes from XML gives different results depending on the machine's regional settings. On systems where the decimal separator is a comma, a value like "1.5" fails to parse or is misread. XML values should be read the same way everywhere, so files written on one machine load correctly on any other.

Two XElement extension helpers turn attribute text into typed values using the thread's current culture. Extract calls double.Parse(attribute.Value) with no format provider, and its comment already notes the mismatch. GetAttributeValue<T> calls Convert.ChangeType(result.Value, typeof(T)), which is also culture-sensitive. XAttribute writes numbers as invariant text, so reading them under a comma-decimal culture throws or silently produces the wrong value.

The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization import. I'll update the comments to describe the new behaviour. I'd rather fix this at the parse site than ask callers to switch the thread culture, because these helpers are the point where attribute text becomes typed values. GetAttributeValue still throws on unconvertible text, and a present attribute still never falls back to defaultValue; I'm keeping that. Other parsing helpers in this file probably deserve the same check. A test should set a culture such as de-DE and confirm that "1.5" reads as 1.5 through both Extract and GetAttributeValue<double>.